Several view code-behind files use local variable names that are misspelled, misleading or break C# casing conventions. Examples are a PascalCase local named DataTemplate, "fristFailControl" and a parameter held in a variable called "index" that is really an id. They should be renamed to accurate camelCase names so readers aren't misled, with behaviour left unchanged.

In this method the item template from SmallGoalInfoCollection is stored in a local named DataTemplate. That is PascalCase, and it shadows the name of the WPF DataTemplate type, so a reader can take DataTemplate.FindName for a static call. It is an instance call on the template, made for each generated ContentPresenter. I want to rename it to dataTemplate at its declaration and at the FindName use inside the loop. I am keeping the variable rather than calling SmallGoalInfoCollection.ItemTemplate on every pass, because the point here is naming only and the loop stays as it is.

The same cleanup goes across the sibling views. eStmallGoalControl becomes smallGoalEvaluationControl, fristFailControl becomes firstFailControl, and _status becomes status. Locals holding a CommandParameter get names that match what the parameter is, such as temporaryId and areaOfConcernId. Each rename has to cover every use in its scope, and no name may collide with another. Nothing about behaviour should change, so existing validation and navigation tests only need to compile and still pass.